The Engineer's project service only works when paths use Windows backslashes. On mono/Linux, creating or opening a project, and deriving the project name and folder, all go wrong. We want to drive the Engineer end to end from automated tests there, so these paths must work on any platform. Two more things fail today. Printing reads the wrong file and cannot be run a second time. The restart of the runtime UI builds its path from a URI. The service must also keep up with the renamed update-reason and validation enum members.

The service builds every path by hand with backslashes. The standard-projects, runtime and template directory constants are literals like "Engineer\\Projects\\". CreateProject glues ProjectName + "\\" + ProjectName. setProjectNameFromFileName, the consistency check on folder versus project name, and the getSEFPath/getPDPConfigPath family all cut strings at LastIndexOf("\\"). On a platform whose separator is '/', LastIndexOf returns -1. The Substring calls then either throw or return nonsense, and the directory constants produce paths mono can't resolve. So I'll express every one of these through Path.DirectorySeparatorChar and Path.Combine. Swapping in a '/' literal would only move the problem. Rewriting the helpers around Path.GetDirectoryName would be cleaner, but it would touch more behaviour than I want to here.

Because neither Path.Combine nor Path.DirectorySeparatorChar is a compile-time constant, _StandardProjectsDir, _RuntimeProjectDir and _TemplateProjectDir have to become public static readonly instead of const. They keep the trailing separator, so callers that concatenate rootPath + _StandardProjectsDir + name still get the same shape. I still need to check that nothing uses them where a const is required, such as attribute arguments or switch labels. I also need to check whether other assemblies compiled against the old const values and so need rebuilding. While I'm in the constants, the extension filter has a stray trailing space after "|*". It is probably concatenated with the extension somewhere, so the space would spoil the pattern, and I'll drop it.

Printing is broken independently of platform. The preparation step derives its output file from PDPConfigFileName rather than from the full pdpConfigPath, so it writes a relative file in whatever the current directory is. printPage then opens PDPConfigFileName, which is not the prepared print copy. I'll derive the print file from pdpConfigPath so it sits in the project folder. I'll keep that name in a field and have printPage read exactly that file. When the last page is reached, streamToPrint is left open and non-null. A second print would then resume from end-of-file and keep the file locked. Closing it and nulling it when HasMorePages becomes false fixes both.

Restarting the UI after activation builds the executable's directory from Assembly.CodeBase. That value is a file URI, so Path.GetDirectoryName yields something starting with "file:" that Path.Combine can't launch. Assembly.Location is the plain filesystem path and is what I want.

The remaining edits follow enum renames made alongside this work. eProjectUpdateReason.DATA_UNDO_REDO becomes UndoRedo and DATA_UPDATE becomes UserEdit. The "no project loaded" warning becomes eValidationMsgType.Warning under eValidationTopic.eProject. These names matter beyond compilation: the new test's listener records e.Data.Reason.ToString(), so the reason names are what a test will observe. Undo and redo must keep sending UndoRedo, and SaveChanges-driven updates must keep sending UserEdit.

For tests, the harness starts the whole shell on an STA thread against a temp PDP root registered in mono's file-based registry. It copies the shipped template into Engineer/_Template under that root. A test should assert several things on a non-Windows run. CreateProject succeeds and places the .sef and PDP_Config.xml under ProjectDir(name). Reopening derives the right project name. A measurement added through PMUConfigData and saved raises a UserEdit update, and undo raises UndoRedo. Printing twice should work, reading the prepared file from the project folder each time. The no-project validation should report a Warning under eProject.